A scripted click through the host acts only on what is there in that very frame. If the target has not appeared yet, or its button is not yet taking input, the click is lost or reported as "no active". Scripts become flaky and timing-dependent. A click should wait, as a user would, until the target is there and ready, up to a bounded number of frames.

Today `Click(string name)` calls `Find(name)` once. If that returns null it writes "no active " plus the name and gives up. Otherwise it presses, releases and clicks at once. Anything shown after a transition or animation, or a button that exists but is not yet accepting input, makes a script fail or click into nothing. The fix is to poll inside `Click` itself rather than make every caller wait first. Each frame I look the object up again. If it carries a `UIButtonOnClick` component (fetched through `GameType`, probably because it lives in the game assembly), I require both `IsActive()` and `IsOnClickActive` to be true. If it has no such component, it is enough that the object exists.

The loop stops at `maxFrames`, which defaults to `DefaultUntilFrames`. It also stops when `Engine.QuitRequested` is set, so shutdown cannot hang. Between tries it advances with `Frames(1)`. When the wait runs out, the existing null check still reports "no active". A button that exists but stays inactive is still clicked at timeout. That is a question for someone to look into rather than something I decide here. A test should check three cases: an object that only appears a few frames late gets clicked, a missing object times out with the message, and a button is not clicked until it reports active.